The controller login tests do not cover the enter-password remedy. After logging in, re-entering the password through the client API should renew the claims token when the password is correct. When the password is wrong, it should reject the attempt with the invalid-password message and leave the token untouched. Without a test, a regression in either path could slip through unnoticed.

The login test class already exercises plain login and onboarding OTP. Nothing checks what `client.Api.ValidateEnterPassword` does with an `EnterPasswordInfo`. That is the step a remedy flow uses to ask the user for the password again. The contract I want to pin down has two sides. A correct password returns true with no error and yields a new claims token. A wrong password returns false, reports an error whose message is `DisplayMessages.InvalidPassword`, and keeps the old token. I use a theory with two inline cases rather than two facts, because the setup and assertions are the same and only the expectations flip on whether a message is expected.

The test logs alice in with the existing `LoginAsync` helper and records the `TokenId` of the current claims token. It then calls `ValidateEnterPassword` with `RemedyProperties` built from "password", an empty Guid and "local". I'm reusing the provider name the local login uses, and I should double-check that it matches what the fixture configures. I compare token ids rather than whole tokens, so the check depends only on renewal. `RemedyProperties` lives in the UserAction.Types namespace, so the file needs that using directive added. No production code changes.